The match-practice update in PlayerValues wraps its intermediate value in a byte conversion for no clear reason. This adds noise and a hidden runtime cast. The same pattern shows up in other spots across the codebase. I want this calculation to read as plain arithmetic, with the same clamping to the percent bounds as before.

Right now, when HasPlayed is true, the new match practice is computed as Convert.ToByte(Playpraxis + 2) and then capped to MaxPercent. Otherwise it is Convert.ToByte(Playpraxis) with a floor at MinPercent. The comment even argues that 102 still fits a byte. That reasoning only exists to justify the conversion. The cap and floor already keep the value in range, so the byte conversion adds nothing but a possible OverflowException if Playpraxis were ever out of range. I'll assign the arithmetic directly and keep the comparisons and returns unchanged. I'll also trim the comment to just say the value can reach 102 before the cap.

I still need to check the declared types of NewPlaypraxis, Playpraxis and the percent constants. The direct assignment has to compile without a narrowing error, and the comparisons must behave as before. The same cleanup is happening in other places, for example the round name and the division-depth message. A test should confirm that a played match adds 2 and caps at MaxPercent, and that no match leaves the value unchanged while respecting MinPercent.